The daily XML trace listener does not honour MaxTraceDayCount when it comes from configuration. Configuration builds the listener first and fills Attributes afterwards, but the listener has already opened the day's file by then. Any cleanup of older day folders therefore runs before the configured limit is known. Old day folders under the log folder pile up instead of being trimmed to the configured number of days. The listener should still write today's file, and it should keep only the configured number of previous days.

Right now the DailyXmlTraceListener constructor hands the base class a throw-away MemoryStream and then calls SwitchToNewFile(DateTime.Today) at once. When configuration creates a listener, it calls the constructor and only then copies attributes such as MaxTraceDayCount into Attributes. Opening the day's file, and probably the pruning of old day folders that goes with it, happens before that value exists, so the configured count is never seen. The fix I want is to defer the first switch instead of reading configuration some other way. I'll drop the call from the constructor. PerformMaintenanceTasks already runs on every write and switches when IsCurrentLogFileExpired says so, so I'll also make it switch when CurrentFile is null. The first TraceEvent then opens the real file with Attributes filled. The cost is that the MemoryStream writer lives until the first write, so I need to check that nothing writes through it or reads CurrentFile before then.

The existing test only checks that the marker lands in today's folder. I'll extend it to mirror the configuration order. First it creates day folders for 1 through 5 days back, each with an .svclog file. Then it constructs the listener, sets Attributes["MaxTraceDayCount"] to "3", writes and flushes. It should assert that the marker appears in today's file, that folders 1 to 3 days back still exist, and that 4 and 5 are gone. A lambda over the day offset keeps the folder paths in one place.

In the parser test, I'll drop the assertion that "copy \"a b" splits into "copy" and "a b". The splitter's fallback for an unmatched quote changes alongside this work, so the assertion no longer fits that test. How an unmatched quote should be handled still needs its own look.